The tags client in Kernel.Clients reaches the tags service through a field with a meaningless name, xyGiiVGZNr. Every group, notification, alarm-config and save-history call in this file goes through it, and so do the other partial files of the client. Two shared fallback values in other files (spDiu5kAGI and fklidxpXA4) have the same problem. Anyone reading or reviewing the code has to work out what these names refer to before they can follow a single call. I want them given names that say what they are. Behaviour must not change at all.

In this file, each public operation first checks ClientUnavailable(). If the client is available, it builds a protobuf request and calls the generated gRPC client held in xyGiiVGZNr. These operations include DeleteTagsGroup, AddTagsToGroup, RemoveTagsFromGroup, GetNotificationsInfo, GetNotificationInfo, CreateNotification, DeleteNotification, GetViewerTags, GetAlarmConfig, SetAlarmConfig, GetSaveHist and SetSaveHist. The result is then read from a reply field such as Deleted, Added, Removed, Error or Ok, or from the whole response. Nothing is wrong with the logic. The problem is only that the one object everything depends on has a name that tells the reader nothing. The other partial files use the same field, and they hold two fallback values whose names are just as unclear.

I'm renaming the field to m_TagsServer, because it is the stub for the tags server. The field prefix is probably the convention used elsewhere in the class, but I'll check the declaring file. The fallback returned when the properties-from-tags request is not made becomes emptyChangedItems. The shared array returned on the disconnected and failure paths of the tag-values lookup becomes emptyDynamicTagsNames.

One alternative is to put a descriptively named property in front of the old field and leave the call sites alone. That would keep the bad name alive and add a layer that does nothing. Another is to add local aliases in each method, which is noise. A straight rename of the field and of every use is the cleanest option. It keeps the call sites identical apart from the identifier, so reviewers can confirm at a glance that nothing else moved.

The rename has to be complete. The class is split across several partial files, and a missed occurrence just fails the build, so the compiler catches it. The subtler risk is anything that refers to these members by string, such as reflection, serialization settings or logging. I still need to search the project for the old names as text, not just as symbols. I also need to update the field declaration itself, which lives in a file I'm not editing here. The other files use different guards, IsDisconnected() and IsSingleMode(), in front of the same stub, and some pass a 60000 ms deadline. I am leaving those guards and deadlines exactly as they are. This is purely a naming change.

Behaviour inside this file stays as it is. AddTagsToGroup and RemoveTagsFromGroup still use collection initializers on the repeated TagsName field, so a null list still throws inside the try and ends as false. CreateNotification still copies properties into the map field and returns the service's error code, with -1 as this client's own value when there is no reply. GetAlarmConfig and GetSaveHist still check HasError before using the response. GetViewerTags still appends retentive tags to the caller's list rather than replacing it.

For testing, the main check is that the solution builds and that the old identifiers no longer appear anywhere in the source. Beyond that, existing tests of the client should pass unchanged. If there is a fake or mock tags server, I'd pin down a few things:
- a call like SetSaveHist still forwards TagName, SaveAlarmHist and DaysToKeep;
- an unavailable client still returns the fallback without calling the server;
- the disconnected path of the tag-values lookup still returns the same shared array instance.